The `CustomSettings` class has a `FilterOnDimensions()` helper that reports whether any minimal area or dimension filter is set. It is being dropped from the settings class, so that class no longer needs the LINQ and `Utils` imports. The settings test still calls it and must keep checking, without it, that load, save and reset behave correctly.

Right now `FilterOnDimensions()` builds an array of the five minimal areas and the five minimal dimensions. It returns true if any of them is not almost zero, and that check relies on `System.Linq` and `AlmostEqualsZero` from `Utils`. The settings test uses it three times. First it asserts false on fresh settings. After setting `MinimalAreaBedroom` to 9, saving and reloading, it asserts true. After `ResetGenerateFilters()` it asserts false again. Once the method is gone from the settings class, the test no longer compiles.

Only `MinimalAreaBedroom` is set to 9 in the test, so the test really depends on that one field. I'll assert on it directly: 0 on fresh settings, 9 on the reloaded instance, and 0 again after `ResetGenerateFilters()`. This is more exact than the aggregate check, because it pins the value itself and not just "nonzero". The other nine fields are no longer checked, but the JSON round-trip comparison already covers serialization. Other callers of `FilterOnDimensions` elsewhere in the project still need a look before removing it.